When a geometry file is loaded temporarily in the geometry viewer, only the main loaded model is unregistered from the geometry service afterwards. Any models it links to stay registered. Every geometry model that was pulled in by that load should be removed again, so the service does not keep stale models.

Right now, the open-file handler keeps `newModel` and, in the cleanup block, checks `newModel != null` before calling `GeometryService.RemoveGeometryModel(newModel)`. As the comment says, loading registers the model with the service. But a loaded model can link to other geometry models, and those are probably registered during the same load. Only the top model gets removed, so the linked ones stay in `GeometryService.Models` after success, after failure, and after a missing permission.

To fix this I take a snapshot of `GeometryService.Models.ToList()` before the try block. In cleanup I pass it to `SimGeoIO.LoadReferences(newModel, storedBefore)` and remove every model it returns. Giving it the snapshot means it should skip models that were already registered before the load. Those may be shared with open views, so removing them would be wrong. I still need to check that `LoadReferences` returns `newModel` itself as well as its references, and that it honours the exclusion list. A test should load a model that has references and assert that the service's model set matches the snapshot afterwards, including when a referenced model was already loaded.